The elapsed-time picker on the mobile app loses the negative sign. When it opens with a negative duration under one hour, such as minus thirty minutes, the "negative" box is left unticked. Opening it with a negative value can also lose the sign before the dialog is shown. A negative entry that hits the maximum cap can come back positive. The sign the user sees and picks must survive opening, capping and closing.

When the form is shown, the single instance gets ElapsedTimeAsString before AllowNegative. The string setter probably parses and stores the value, and it may apply the current m_AllowNegative while doing so. That flag would then still hold whatever the previous use left behind, so setting AllowNegative first is needed for the value to be read under the right rule. The refresh routine ticks cbNegative from Hours < 0. Because the up-downs hold Math.Abs of hours and minutes, any negative value under one hour has Hours equal to zero and shows as positive. Basing the check on the sign of ElapsedTimeAsSeconds covers every case, including exact zero, which stays unticked.

In BeforeClosing, the checkbox is read only after the cap step. That step resets udHour and udMinute and assigns the unsigned value back into ElapsedTimeAsSeconds. If that path reruns the refresh routine, and it probably does, the checkbox gets rewritten from the now-positive seconds and the user's choice is gone. I take a snapshot of cbNegative.Checked right after building the unsigned seconds and before the cap, then apply the sign from that snapshot, still only when m_AllowNegative is set. Tests should check three things: that -30 minutes opens with the box ticked, that a negative value above MaxDiffSeconds closes as the negated cap, and that with negatives disallowed the result stays positive even when the box is ticked.